The friend's-puzzle test only exercises the happy path. It creates a puzzle from a shared Create script and swipes three valid words in order, so it never checks what happens when the player swipes letters that are in the wheel but do not form a word the puzzle accepts. That rejection path, which a real player hits often, should be covered. The test should build a puzzle with known words, include a bad swipe, and confirm the game plays its error feedback while the puzzle can still be finished and the pass is recorded.

Right now the test creates its puzzle with the shared `Create` script and takes screen 3 of the run as the puzzle page. It reads the puzzle ID and the wheel letters, then turns "TEA", "EAT" and "ATE" into swipes by looking up each letter's index in the wheel. It expects the solved message on screen 6 and the create screen on screen 7 after tapping btn_CreateYourOwn. Every swipe is valid, so nothing checks how a non-word is handled.

I'll build the puzzle inline by tapping btn_CreatePuzzle, typing "cat act tea" into CreateInputField, and tapping btn_CreatePuzzleSend, so the word list is fixed inside the test. Screen 3 should still be the created-puzzle page, since there are still three steps. With these words the wheel holds C, A, T and E. That lets "TCA" be made purely from wheel letters while not being a word in the game's dictionary. I'll add a comment saying this, because the test depends on it. The swipes become CAT, ACT, TCA, TEA.

The extra swipe moves every later screen down by one. The rejected TCA swipe lands on s[6], where I'll assert the sound trace "OnClickCB/1 OnClickCB/1 OnClickCB/1 Error": one click per letter, then Error. The solved message moves to s[7] and the create-your-own screen to s[8]. The checks on s[3] for the title and wheel stay as they are, and so does the server-log check that the puzzle was passed once, since the rejected word should not block completion.